The ProcessBiz tests cover started-process queries but not the "all processes" listing, and they do not cover the station/company info lookup for a process instance. Both need test coverage so regressions in these Portal endpoints are caught.

The existing test already creates a process instance (id, with the "单9400" title) and checks GetProcessIdByPEId, GetBusinessUrl and ProcessQuery with Type=ProcessStarted. Two gaps remain. First, ProcessQuery with Type=ProcessAll and an empty QueryString, which is probably a separate query path. I ask for rows=50 so the new instance still appears if other data is present. Second, GetSUInfo, which looks up the station and business unit for a process.

GetSUInfo depends on the instance's StationAndBUId. So I seed a TsStation row named "经理" and a TsStationUser row that links that station to Buid 1 and UserID 1. Then I point the TwrInst's StationAndBUId at it with PortalHost.Sql, passing id as a parameter. The test should pin the exact output "经理---总公司". That fixes the station name, the "---" separator and the resolved company name for Buid 1, which I assume the fixture seeds as 总公司. This still needs a check.